Removing a default-value entry by entity name doesn't reliably remove every matching Entity node from the default data file. The code deletes nodes while enumerating the result of SelectNodes, so matches can be skipped or enumeration can fail. Every Entity whose name matches should be removed.

Right now the method loads the system default data file, selects every Entity node under DefaultValues, and walks that XmlNodeList. It calls item.ParentNode.RemoveChild(item) whenever the name attribute equals EntityName. The comment claims this is fine because SelectNodes isn't tied to the parent's children. I don't trust that. The list SelectNodes returns can be evaluated lazily against the live document, so removing a node mid-enumeration may skip the next match or disturb the iteration.

The simplest fix is to copy the selected nodes into a separate collection first, then iterate that copy and remove as before. An ArrayList is enough here and fits the style of the code. I'll rewrite the comment so it describes the copy rather than the old assumption. A test should put two or more adjacent Entity nodes with the same name in the file and check that all of them are gone while entries with other names stay.